The damage and heal effect code no longer builds against the reworked equation-and-multipliers record in the game database, which is now a value type exposing its equation through a property. Both must compile again and still fall back to the default "Combat" or "Combat/Heal" equation when a lookup fails.

Today `damageEquation` holds a `GameDatabase.EquationAndMultipliers` and is checked with `damageEquation == null || damageEquation.equation == null`. If either is null, the code logs "Damage equation id not found", switches `equationId` to "Combat" and looks the equation up again. The heal effect does the same with "Combat/Heal". Now that the record is a struct, a plain field can never be null, so the "not found" meaning is lost. The lowercase `equation` member is also gone in favour of `Equation`.

I am making both fields nullable. That keeps the existing null check and fallback intact, and `.Value.Equation` reaches the inner equation. I prefer this to comparing against `default` or adding a separate found flag, since both would hide the "missing" state. `GetEquationAndMultipliers` probably returns a nullable struct now, and I need to confirm that. Every other use of these fields in both files will also need `.Value`. A test should pin down that an unknown id logs and falls back, and that a found entry whose `Equation` is null falls back too.